When a direct-debit bank response is imputed to a member's current account, instalments the member already paid with a receipt are still treated as open debt. The debited amount can then be applied to an old instalment a second time instead of to what is really owed, and any remainder should stay as an unassigned credit on the account. The processing should consider only instalments that still have an open balance, netting what was already paid against each one, so that account balances and instalment histories stay correct.

Right now, when I process the bank response, I take the rows that FillListByCuotasCliente returns for each member and keep every one whose v_Importe is positive as debt. The payment is then spread over that list in the order it arrives. The trouble is that v_Importe is judged row by row. An instalment paid with a receipt probably comes back as two separate rows: the debit for the instalment and the credit from the receipt. The debit row alone still looks like open debt, so the debit can go to that instalment again.

I fix this by grouping the rows of one instalment before deciding what is owed. An instalment is identified by account, voucher and instalment number, so I group on cuenta_id, comprobante (with a null voucher treated as empty) and cuota. In each group I take the row with the largest debe as the instalment's debit row. I add the credit amount of the other rows to its haber and keep it only if v_Importe is still positive afterwards. I considered filtering out credit rows or matching receipts separately, but netting inside the group keeps partial payments working: a half-paid instalment stays in the list with only its remaining balance. The order in which the payment is applied still follows how the groups come out of ldias.

One edge case to keep in mind is that haber is changed on objects that come from the query. That is fine here as long as nothing saves them back, but it still needs a look. The cash sale already in the test must stay out of the debt, and nothing in this grouping should bring it back in.

In the test I add an old instalment with a 300 debit and a matching 300 credit, both with the same voucher and cuota 1, dated thirty days back. The imputation must still produce 800 against the real debt and 200 as a leftover. That leftover must have cuota 0, which shows it did not go to the paid instalment. Because the old receipt is now also a credit for the member, the query for checking results has to be limited to rows with proceso_id > 0. The check on the 1000 contra entry stays the same.